Scene tests cannot check what the game writes to the console. Examples are ad lifecycle messages and the server time check's start, end and error lines. Tests need to read that output so they can wait on it and assert on it, without it spilling into the runner's output.

Right now the SceneTest base sets up a BackendServer, points WEBREQUEST_BASE at it, gives each test a fresh persistentDataPath, resets UnityPlayer.AdClick, and builds the scene. Dispose only shuts the server down. The game's diagnostics go to Console, so nothing can observe them. The new present and ad tests need to count "End Check" occurrences to know when a coroutine has finished. They also need to find "Check Error" and the banner or splash messages. I'll have the base redirect Console.Out into a protected StringWriter named Log, and do it before Scene.Build, so startup output is captured too.

The original writer has to be saved and put back in Dispose. Otherwise later tests, or the runner, would keep writing into a disposed test's buffer. I restore it before disposing the server. Console is process-wide, so this probably assumes the scene tests don't run in parallel; that still needs a look. Tests should pin down that startup messages land in Log.